Web lookups are wrong for dictionaries whose encoding is set to "sjis" or "euc". The search word is sent to the site percent-encoded as UTF-8, so sites expecting Shift_JIS or EUC-JP bytes get a garbled query. The word should be percent-encoded from the bytes of the configured encoding. Other lookups must keep working as before.

Separately, the app leaks and misuses resources. Zip archives and extracted-file streams are left open, which can lock files. Dictionary toolbar buttons and similar menu items are disposed just before they are added to their menus, so they are broken from the start.

When the selected web dictionary is "sjis" or "euc", the code runs the word through ToShiftJis or ToEUC. It then passes dict.pre + WebwordString + dict.post to Uri.EscapeUriString. The old comment says the chosen encoding affects the final URL, but that is not true. EscapeUriString always escapes non-ASCII characters as UTF-8, so the conversion has no effect on the bytes that reach the server. My fix is to keep the encoding chosen in each branch (Shift_JIS or EUC-JP). When one is set, I percent-encode only the word with HttpUtility.UrlEncode in that encoding, and escape the prefix and suffix with EscapeUriString as before. When no encoding is set, the URL is built exactly as it is now. Encoding the whole URL with UrlEncode would be wrong, because it would escape the scheme, slashes and query separators in dict.pre. One edge case is that UrlEncode turns spaces into '+' and escapes characters such as '&' or '=' inside the word. That is probably what a query value needs, but it differs from the UTF-8 path. I still need to confirm that Shift_JIS and EUC-JP are available at runtime. On newer .NET they may need the code-pages provider registered. I also need to check what ToShiftJis and ToEUC do to the string before it is encoded.

The other problems are disposal. In the image-extraction path, ZipFile is never disposed. In the extraction helper, the input stream and FileStream are opened without a guaranteed close. I am switching these to using declarations so they are released at the end of the scope, even on exceptions. I need to check for any later explicit Close calls, though disposing twice is harmless for these types.

The toolbar loop calls item.Dispose() before toolStrip2.Items.Add(item). That hands the toolbar an already-disposed button, so the call has to go. The same pattern exists in the group and dictionary menu builders elsewhere, and those should be fixed together. A test should check three things: an sjis dictionary yields the Shift_JIS percent-bytes for a known Japanese word, a UTF-8 dictionary's URL is unchanged, and the toolbar buttons still respond to clicks.